GGDragonSleepingController stores m_inHome and m_workCapacity during Init, but nothing ever reads them back. The sleeping controller should stop holding this dead state and should still log the camp or world-map work capacity. That keeps the component honest about what it actually tracks.

Right now Init copies inHome into m_inHome and stores the value from SleepingTimeData.GetBaseWorkCapacityAtStarCount in m_workCapacity. It looks those up from LevelDataManager.TotalStarsEarned and MergeDragonsAppConfig.GetWorkCapacityVariant(). The only consumer in the class is the Debug.Log line, which reads the inHome parameter directly. So the two fields add no behaviour, and they suggest sleeping state is tracked when it isn't. I'll drop both fields and compute the capacity into a local that the log uses. m_bestHomeLevelId stays, since the log still prints it. Keeping the fields "for later" would just repeat the pattern I'm clearing out elsewhere, like Billing's owned list and the table loaders that now only count rows. Before deleting, I should grep to confirm no other code reads m_inHome or m_workCapacity.

Edge cases: the capacity lookup must still run, so any side effects or exceptions in it behave as before. The log text must stay identical for both branches. A test or a check of the log should pin down that "[Sleep] camp …" or "[Sleep] world map" is followed by ": work capacity" and the same number as before.